Stock quantities for serial-numbered items come out wrong. Two queries total DPol.Mnozstvi across documents D and items DPol, but they never tie each item line to its own document, so each matching line gets counted once per matching document and the totals are inflated. Separately, when writing a file fails or a socket request errors out, the stream, file and timeout timer are left open or running. The sums should count each item line once, and the failure paths should release what they opened.

Both sum queries read "from D, Dpol where refskz in (...) and ... d.targetstock=..." with no condition linking the two tables. That makes a cross join: every DPol row meeting the serial or refskz filter is paired with every D row whose targetstock matches, so the summed Mnozstvi is multiplied by the number of such documents. The fix is to add DPol.refag=D.ID to both WHERE clauses, so each item line joins only to its parent document and targetstock is tested on that document. I take refag to be the document foreign key on DPol. That still needs a quick check against the schema, since the join rests on it. Rewriting the queries with explicit JOIN syntax would also work. Adding the predicate to the existing comma join keeps the string building and escapeSql use the same, so I prefer it. A test should set up two documents that target the item's stock, with one matching line, and assert that the sum equals that line's quantity and is not doubled.

In the write method, the catch block just returns false and leaves sw and fs open. I close both there. If the exception happened before they were created, calling Close would itself throw, so it is worth checking where they are created. Null guards may be needed.

In getResponse the timeout Timer is a local declared inside the try, so the catch cannot reach it. I move the declaration above the try, initialised to null, and dispose of it in the catch when it is not null. That stops tmrTO_Tick from firing later against a request that has already failed. The success path may dispose of it elsewhere. I am not changing that here.